Setting a typed row's fields from text values does not work reliably when a field holds no value yet. The comparison meant to skip unchanged values should look at the value actually stored in the row. An empty (DBNull) field should fall through to the text comparison, where an empty proposed value counts as equal and nothing is written. Instead it probably errors or misjudges the field. Callers filling typed tables, such as an order with no shipped date, need this to work.

Inside CYNORIXDataTable(Of T), the update loop decides whether a proposed text value equals the current one. It chooses a comparison rule from the runtime type of drRow.Item(dcColumn.ColumnName), with one rule for DateTime, one for String, and a text comparison for everything else. drRow is typed through the generic row, so the call probably resolves to whatever Item the library's row class exposes, not the plain DataRow indexer. If that member hands back something other than the raw stored object, for example Nothing for a DBNull field, then .GetType throws before the comment's fall-through can happen. It could also report a type that is not the stored one. The intended rule is explicitly "the type of the value now in the row", and that is what DataRow.Item gives.

I'll cast to DataRow at the three places that read the raw value for classification or text comparison: the DateTime check, the String check, and the ToString fallback. Inside the DateTime and String branches the value is already known to be non-null, so I'll leave those reads alone. Changing the row class's own Item would be broader and riskier, so I won't touch it. Tests should pin down three cases. A null Date column such as Shipped given an empty string is treated as equal and raises no events. A stored Long 5 against "5" writes nothing. A real DateTime still compares as a date.